In the building pool grid, opening the dialog from a row never refreshes the list. Whatever the user saves in that dialog stays stale in the grid until a manual reload. The grid should reload after the dialog is closed with OK and stay as it is after Cancel.

In the cell-click handler, the dialog form f2 is set up as a fixed dialog centered on its parent and then opened with Show. Show is modeless and returns at once. The next statement then reads f2.DialogResult before the user has done anything. At that point it is not OK, so the handler returns early and LoadDG never runs. The check exists because the code intends to wait for the user. ShowDialog gives that wait: it blocks until the form closes and sets DialogResult. FixedDialog and CenterParent also point to a modal form. Keeping Show and hooking FormClosed to reload would work too, but it adds event plumbing where the existing check already expects modal behaviour.

One edge case is that a dialog closed with the X button returns Cancel, so the early return still applies. With ShowDialog, f2 is not disposed automatically. Wrapping it in Using is probably worth a look. A test should confirm that an OK close reloads the grid and a Cancel close leaves it unchanged.